The march flow on the war screen is only partly covered, and the fixture it relies on never had the attacker own a march scroll or start a march through the UI. Opening a march's view should show the battle troop screen and go back cleanly, without a NullReferenceException in the log. Speeding up a march with no scroll should be refused with "You have no March Scroll." and change nothing. Speeding up with a scroll should use the scroll up and still bring the prisoner home. A regular seeded account should cover all of these cases.

Today the speed-up test builds its world with City(8, …). It hangs a march on player 10001 and adds a prison house to players[0]'s first manor. It then checks that after the speed-up, Lu Bu's masterid is 10001. This proves the countdown and the prisoner, but nothing in the world says whether the attacker owns the scroll a speed-up should cost. So a speed-up that costs nothing, or one that goes ahead with no scroll at all, would pass the same way.

I want both march tests to run as a normal logged-in account. I'll use a plain new GameSession and call game.Account(6).LoginToCity(). The march moves to player 10006, and the prison house goes in through a Houses(w, 10006) helper rather than indexing players[0].manors[0].houses by hand. The masterid check becomes 10006. After the prisoner arrives I also check that player 10006's items array on the server is empty, which shows the scroll was spent. For that to hold, the seeded player 10006 probably needs to start with a march scroll and the Houses helper has to exist, so both the fixture and the test helpers need a look.

The new test starts 10006 with an empty items array and sends a march through the UI. It opens War and checks that the second city entry is "Lv6 Lu Bu" and that "Lv9 Yuan Shao" is not in the list. I expect that filtering comes from the seeded world, but I still need to confirm why Yuan Shao is left out. Then it clicks a city, picks plunder, waits for armyNum and confirms, so an "Attacking Sun Quan" march appears. Clicking go_View should send request 707 and open BattleTroop. The log must not contain NullReferenceException, so the view path probably touches data that is null for a freshly created march, and that code needs checking. After going back with btnBack, go_SpeedUp must show "You have no March Scroll.". Count(game, 1101) must stay at 0. 1101 is probably the scroll's item id, though that is worth confirming.

I prefer a real login and a real march over a hand-injected march for the view case. A march injected straight into w["pvp"]["marches"] skips whatever the client stores when it creates the march itself, and that gap is exactly where a null in the view is likely to hide.

The tests should pin down four things. The scroll is consumed on a successful speed-up. With no scroll, the speed-up is refused with the exact message. The inventory count stays unchanged when the speed-up is refused. The view opens and closes without an exception. I'll keep the existing assertions on the countdown, on request 713, and on the prison icon unchanged.